When the analysis manager builds the readable selection text for an analysis, it opens its own separate database operation from the connection string. It does this even though it is already working inside a metadata database context. It should do this work within the context it already has, including finding the model behind a filter id. The operation manager now also takes its extra data in a different form, and the core has to keep up with that.

Today `GeneratePrettySelection` receives a `PaContext` but ignores it. It opens a safe `SqlDatabaseOperation` and passes that to the core's `GetDefaultProcessStarterActivityId` and `GetObjectNameCache`. That is a second connection for lookups the metadata context can serve. It also means a filter-only `ModelViewId` relies on the core to work out its model some other way. I want internal overloads on the core that take the `PaContext`, so the analysis manager can use its own context. For the process starter, when `ModelId` is null I resolve the ids through `dbContext.GetIdsForViewId(ids.ViewId.Value)`, and fall back to the given ids if nothing is found. Then I call the existing overload with a null operation. The name cache overload just forwards with a null operation, and its context argument is unused for now. I still need to check that the existing overloads accept a null operation and open their own when they need one. I also need to check that callers never pass ids with both `ModelId` and `ViewId` null, because `.Value` would throw.

Separately, `OperationManager.StartOperation` now takes a dictionary of extra data, so the string is wrapped under the key "AdditionalData". A test should pin down that the selection text built for a view-only id names the correct process starter activity.